The SMTP password for the sign-up notification mail is written as a literal string inside the controller. Changing or rotating it means editing source and rebuilding. Deployments should supply the password through application settings instead, so the same build runs everywhere with its own credentials.

Right now this controller builds a MailMessage and an SmtpClient with UseDefaultCredentials off. It passes a NetworkCredential that pairs the noreply sender address with a password typed straight into the code. I want the password to come from ConfigurationManager.AppSettings under a key, SignUpMailPassword, which needs a System.Configuration using. I'm leaving the username as is, since only the secret has to move. Another controller sends mail with the same noreply account, so it should read the same key. The recovery mails in a third controller use a different mailer account, so those get their own RecoveryMailPassword key and don't share one.

One edge case is a missing appSettings entry. AppSettings then returns null, and the credential carries no password, so Send probably fails at runtime rather than at startup. The config file, and anything per-environment, needs the key added. A test should check that the credential's password matches the configured value.